Budget transfers are saved with the two parties reversed: the unit receiving the money is stored as the transferor and the unit giving it as the transferee. Transfer records, and anything reported from them, show the money moving the wrong way. Each party should be stored in its correct role.

In FrmBudgetTransferDialog, the insert binds the "transferee" parameter to _FromUPID and "transferor" to _ToUPID. That is backwards. The transferor is the source of the funds, which is _FromUPID, and the transferee is the destination, _ToUPID. The fix is to swap those two bindings. I will not touch the column list or the statement text, because the parameter names already match the right columns and only the values are wrong. Swapping the variables' meaning would ripple into everything else that uses _FromUPID and _ToUPID.

DlgBudgetTransferDialog builds the same kind of insert by concatenating values, and it probably lists the columns in the same order. It needs the matching swap so both dialogs agree. Records already saved under the old order are still reversed, and whether to correct them needs a separate look. A test should make a transfer from one known unit to another and check that the saved transferor is the source unit and the saved transferee is the destination.